A date range whose start carries a time of day leaves out its own start day: a range starting at 9:00 on 1 March does not contain 1 March. Separately, an open range (no start, no end) serialises to XML but cannot be read back. Both should round-trip and behave sensibly.

Contains compares date.Date, which is midnight, against StartDate as stored. If StartDate holds a time such as 9:00, midnight is earlier, so the start day itself is excluded. I compare against the start with its time stripped, through WithoutTimeValues().StartDate, so the comparison is day to day. I still need to confirm that WithoutTimeValues keeps a null start as null. If it does, a range with only an EndDate still contains nothing, as the comment says. The end side needs no change: midnight on the end day is never later than an EndDate with a time.

ReadXml always calls ReadStartElement and then looks for child elements. An open range is written as an empty element, which has no end tag to consume, so reading it probably fails. When reader.IsEmptyElement is true, I consume the element and return, which leaves both dates null. Tests should pin two things. A range starting at 9:00 must contain midnight of the same day. An XmlSerializer round trip of a new DateRange must come back with IsOpenRange true.